The path-gradient fill base class exposes its two extension points under unreadable single-character names. One supplies the outline a fill style is shaped over, and the other wraps a finished gradient brush. That makes subclasses such as the circular path fill hard to read and hard to review. The related linear gradient and brush-paint fills have the same problem. Behaviour should stay exactly as it is. The goal is that anyone adding or maintaining a fill style can see from the member names what each one supplies. The affected classes also need to be able to spread across several source files.

Today PathGradientFillBase declares two abstract members. 푲() returns the GraphicsPath a fill style is shaped over. 퓋(PathGradientBrush) wraps a configured brush in a ShapeFiller. CreatePathBrush and CreateRadialBrush both end by calling 퓋. CreateGradientPath starts from 푲() and reads the path's bounds before going on to guard against degenerate, zero-width or zero-height paths. None of that logic needs to change. The only problem is that the names say nothing about what the members do.

I'll name the wrapper CreateGradientBrushWrapper, since it is a factory taking the brush. The path hook returns a fixed shape with no arguments. PathFill, for example, just hands back its unit circle, so I'll make it a read-only property, PathForFillStyle, not a renamed method. Keeping a method would also work, but a getter-only property fits what overrides actually do. It also means every override has to change form: PathFill's override becomes a get accessor that returns unitCircle. Any other subclass of PathGradientFillBase needs the same conversion. I still need to look for those across the project, because an override left under the old name won't compile.

I'm also marking GradientBrushFiller and PathGradientFillBase as partial, along with the linear and path gradient fill classes. That lets their members be split across files, for example the nested LinearGradientFactory inside LinearGradientFill. The renames have to reach the ShapeFiller hierarchy consistently. The fill overrides in LinearGradientFill and BrushPaint become FillEllipse, FillPath, FillPie, FillPolygon and FillRectangle. These use overloading for the Point/PointF and Rectangle/RectangleF/int variants, which is fine because the parameter lists differ. The matrix setter becomes SetMatrix. Each base declaration must be renamed in the same step, and every call site needs checking. The factory's renamed overrides, CreatePathBrush and CreateRadialBrush, must match the base GradientStopsFill signatures exactly.

This is a pure rename, so the test I want is a rendering comparison. Fill an ellipse, a path, a pie, polygons and rectangles with linear, path and radial gradients, and compare the output with before. That pins down three things. The brush's CenterPoint and FocusScales are still set from the same values. The degenerate-path guard in CreateGradientPath still kicks in for zero-size bounds. The overloads still dispatch to the right Canvas call.